In the PushObjects script, the boolean that stops a pushed or pulled object from being moved again before it settles is called `flag`. The name says nothing about what it guards, so anyone reading OnTriggerStay or FreezeObject has to work out from the surrounding code that it means "this object may be pushed or pulled right now." It should get a name that states that meaning, and the comments should match. Gameplay must not change: the sound, the constraints, the pull impulse, the two-second re-arm and the trigger toggling all stay exactly as they are.

Right now `flag` starts true. In OnTriggerStay, when a collider tagged Constants.TANK3D_TAG_PLAYER is inside the trigger and either Constants.PushButtonPressed or Constants.PullButtonPressed is set, the code checks the field. If it is true, the code plays the sound and loosens the constraints to free only X/Z movement. For a push it also makes the collider solid. For a pull it adds an impulse toward the player. In both cases it sets the field to false and invokes FreezeObject after 2 seconds. FreezeObject re-freezes everything, makes the collider a trigger again, and sets the field back to true. So the field plainly means "this object is allowed to move again." The comment already has to explain it because the name does not.

I'm renaming it to `canMove`. It reads naturally in both conditions, and true keeps the same meaning, so no logic has to be inverted. I considered a name like `isMoving` or `locked`, but that would flip the polarity. Every assignment and test would then need negating, which is a real chance to introduce a bug in what should be a pure rename. I'll also update the comment above the first condition so it no longer refers to the old name.

The field is private by default, since it has no modifier, so nothing outside this class should reference it. I'll still search the project for other uses of `flag` tied to this script to be sure. All six uses need the new name: the declaration, both conditions, both places it is set to false, and the reset in FreezeObject. A check should confirm that a push or pull still fires only once per two-second window, and that FreezeObject re-arms the object afterwards.